The test for the unavailable-feature path mixes two checks. It forces the buy-now-context flag off before the very call whose result it asserts, so that call never runs with the dialog's normal state. Each behaviour should be checked by its own call.

Right now the test sets `p->aY=0` and then turns `dialog.CanShowBuyNowContext` off before calling `Module1.bho` with `eaf_VodRecordMax`. After that one call it checks `unavailableFeature`, checks that `buyNowContextAtUnavailable` is false, and checks that `CanShowBuyNowContext` is true again. Because the flag is off going in, the false `buyNowContextAtUnavailable` probably just reflects my own override. That leaves the normal unavailable path untested, and the flag check rides on the same call.

I'll leave the first unavailable call alone so it runs with whatever flag state the dialog already has, and I'll keep its two assertions on that call. After that I turn the flag off, call `bho` a second time with the same feature, and assert that `CanShowBuyNowContext` ends up true. That assertion then clearly belongs to a call that started with the flag off. Nothing else in the test file needs to change beyond dropping a stray blank line before the class's closing brace.